The list converters for gas type, heating, cooling and hot-water service, plant type and energy carrier loop over their string lists without giving the loop variable a type. How that loop variable is declared and typed then depends on the project's compile options, and the name can also be taken for VB's built-in `Str`. The loops should build cleanly under stricter settings and keep the same index-to-text mapping that stored grid values rely on.

Each converter constructor fetches a string array, such as cVetro.GetGas or cImpiantoConv.GetServizioH, GetServizioC, GetServizioW, GetImpianto or GetVettore. It writes every element into a Dictionary(Of Integer, String) under dic.Count, so the keys are zero-based positions. It then passes the dictionary to SetSource through CType(dic, IDictionary). The loop header is just For Each str In oDict, with no As clause. In VB that declares a new, inferred local only when Option Infer is on. Otherwise the compiler looks for something already named str. `Str` is also a Microsoft.VisualBasic function, so the binding probably fails to compile, or gives an Object where the dictionary needs a String if the options are loosened.

I'll write As String on each loop variable. Renaming the variable would also avoid the clash, and so would a per-file Option Infer On. An explicit type, though, keeps every loop identical, matches the declared element type of oDict, and works whatever the project options are. The mControllo module has the same For Each Str In wc pattern, and it needs the same treatment.

The loop body stays as it is, so the mapping should not change. Keys are still assigned in array order, duplicate strings still get distinct keys, and an empty array still gives an empty dictionary. A test should build each converter and check that its source maps 0 through n-1 to the strings its Get* method returns, in order. It should also confirm that the project compiles with Option Infer off.